The AppHost accessors have meaningless names such as ajsa(), ajry(), ajqo(), ajqe() and ajpg. This makes every call site hard to read. MeshRepairJob, for example, builds its repair tool path and its temporary input and output paths from them, and nothing says what folder each one returns. These accessors should carry descriptive names across the codebase so readers can see which folder, logger or toolkit is meant. Behaviour must not change.

MeshRepairJob builds toolPath in its constructor from AppHost.ajsa() plus the directory separator and RepairToolName. That is clearly the folder that holds external tools, so I'll name it GetToolsFolder. When the job writes encrypted input, it builds inputFile and outputDirectory from AppHost.ajry(), a resource-string prefix and a fresh Guid. Elsewhere the same ajry() is the base for crash dumps, the help file and default PathSetting values, so GetDataDirectory fits it. The other accessors follow the same pattern: ajqo becomes GetGlDrawSink, ajqe becomes GetErrorLogger, and the ajpg property becomes ControlToolkit. This is a pure rename. It is not a wrapper next to the old names, because keeping both would leave two spellings for the same thing.

Every caller has to move in one go, or the build breaks. That includes DebugDrawing, HelpGenerator, GenerationSettingsView, ChoiceItemFactory and the settings classes. Other callers probably exist and need a search. Doc comments in PathSetting and PathSetting3 still mention AppHost.ajry(), so they probably need updating too. Some names stay unclear, such as FileUtils.nvr() and the __n-prefixed members, and are out of scope. A test should confirm that the path strings are unchanged, for example that toolPath still ends with RepairToolName under the tools folder and inputFile still sits under the data directory.